In the wizard code that walks each fact's dimension associations, a local variable is called `obj2`. The name is opaque and makes the shortcut-resolution logic harder to follow. It should be renamed to say what it holds, with behaviour left exactly as it is.

Inside the loop over `fact.CubeDimensionAssociations`, the code takes `dimConnector.Dimension` into a `PdPDM.BaseObject` named `obj2`. If it is a shortcut, the code resolves it through `PdCommon.Shortcut.TargetObject` to a `PdPDM.Dimension`; otherwise it casts it directly, and the result goes into `dim2`. The name `obj2` says nothing about this, so I am renaming it to `dimensionObject`. This is a pure rename covering the declaration, the `IsShortcut()` check and both casts. No logic changes, and `dim2` stays as it is to keep the edit narrow.

A similar cleanup in the core code renames a split-part counter, `num`, to `partCount`. Because the new name is local, the compiler will catch any missed reference. The existing wizard tests, or a check of `dim2` for both shortcut and direct dimensions, should pass unchanged. No new test is needed.